Several local variables in the game-server request class have names that mislead anyone reading the networking code. A generic `flag` is used both for the result of starting a connection and for a sync-type code read from an event. A hashtable named as if it were a string holds a message. A skin code is prefixed as if it were test data. A boolean read from the check-in/out parameter is called `RoomMaster`, which implies a different meaning. These variables should be renamed to say what they actually hold. Behaviour must stay exactly the same.

In `ConnectGameServer`, the result of `networkPeer.Connect(serverAddress, "GameServer")` goes into a bool named `flag`. That bool then decides whether `currServer` becomes `ServerType.GameServer`, or whether it becomes `ServerType.Inviled` with `networkPeer` cleared, and it is returned to the caller. I'm not sure from the Photon API alone whether a true result means the connection is fully established or only that the attempt has started. Treating it as "connecting" is the more honest reading, so I'll call it `connecting`.

The recovery request builds a `Hashtable` named `messageToString`. That name suggests either a string or a conversion, but the object is simply the event payload: it holds the user ID under `Code.UserID` and is passed to `Game_RaiseEventToSpecificUser`. `message` is the plain name for it. In the user-joined handling, `test_skinCode` is read from `ParameterCode.SkinCode` and later passed through `DHUniqueCodeInfo.GetLowCode` to set `HeroSkin`. It is real data, so the `test_` prefix should go and it becomes `skinCode`.

The `RoomMaster` bool is the one most likely to mislead. It is read from `ParameterCode.IsCheckInOut`, which has nothing to do with room ownership. A maintainer could easily assume it marks the host and write logic around that. I'll name it after its source parameter and call it `bCheckInOut`. Before renaming it I need to check every later use of it in that handler, because each reference has to follow. Those uses may also reveal whether any existing code already treats it as a room-master flag; if so, that is a separate bug to raise rather than hide.

In the sync handler, `flag` is an int read from `ParameterCode.SyncIs` and used as the `switch` subject against `SyncType` cases such as `SyncType.Badge`. `syncType` describes it and matches the enum it is compared against.

I'm limiting this to local renames and not introducing constants or restructuring. There are other oddities nearby that I'm deliberately leaving alone. `Inviled` is probably a misspelling, but it is an enum member that may be referenced elsewhere. `connecting == true` could be simplified, and the simulation settings are set after `Connect` is called. Changing any of those is a different job from clarifying names and would widen the review.

Because the names are all method-local, nothing outside these methods needs editing. The main risks are missing a reference inside the same method, which the compiler will catch, or clashing with an existing local or field of the same new name. I need to confirm that no `message`, `skinCode`, `syncType`, `connecting` or `bCheckInOut` is already in scope in those methods. A field with the same name would quietly shadow rather than fail to compile, so that check matters.

For testing, there is no new behaviour to pin down. A successful build plus the existing flows is enough: a game-server connection that succeeds and one that fails (the server type and peer reset), a recovery-data request reaching the provider with the user ID, a user join setting the hero skin correctly, and a badge sync still taking the right `switch` branch.